The block classes, including the microphone FILTER_3 class and the other block types, expose their config, group-config, macro, payload-length, command-payload and payload-parsing methods under the old IXDEZO name. The protocol is now called EPA, so callers have to use the outdated name and it no longer matches the rest of the code. Every one of these methods should go by the EPA name instead: GetEPAConfigString, GetEPACommandPayload, SetEPACommandPayload and so on. The strings they produce and parse must stay exactly as they are today.

Today every block class carries the same family of virtual methods: two GetIXDEZOConfigString overloads, plus GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. In the FILTER_3 class these do real work. The config prefix is sub-block 9 plus the ID, so ID 4 gives "9,4,". The payload length sums the per-field maximum sizes to 43. The payload is written with numeric fields through C1Packet and read back at fixed string widths of 10, 7, 7, 3 and 7. In the other block classes most of these bodies are empty or trivial: prefixes 23, 17 and 15, and a payload length of "0" or "35". Nothing is wrong with the behaviour. The only problem is that the names carry IXDEZO when the protocol is EPA.

So this is a pure rename. I change the method names and, in their bodies, only the internal call and the comments that use those names. I also update the comments that point at the old names. The FILTER_3 sizes doc says the widths in SetIXDEZOCommandPayload must match, and the SetSendNotification doc cites SetIXDEZOCommandPayload as an example of a bulk load. Both should name SetEPACommandPayload after this. The summary lines that still read "Create an IXDEZO command payload string" are prose only, and I will look at those separately.

I could keep the old names as thin forwarding wrappers, perhaps marked obsolete, but I won't. These methods are virtual and meant to be overridden. If both names existed, a subclass that overrides the old name would silently stop being called once callers switch to the new one, or the other way round. Two parallel virtual entry points per operation is worse than one clean break. The compiler will flag every stale call site once the old names are gone.

The overload pair needs care. The single-argument GetEPAConfigString builds the prefix and delegates to the two-argument overload. Both have to be renamed together in every class, including the internal call. Otherwise the one-argument version would call an overload that no longer exists, or an old one that subclasses no longer override.

Overrides in derived classes, and any code that reaches these methods by name, probably through reflection or a shared interface, need to change in the same step. I still need to search the project for the IXDEZO string outside method declarations, including string literals. A name-based lookup would compile fine and only fail at runtime. Several files besides this one move together for the same reason: the methods share a signature across block types, and whatever dispatches over them expects them to match.

A test should show that output is byte-for-byte unchanged under the new names. For FILTER_3 with ID 4, the first config line is "9,4,9,1,3", the group string is "9,4", and the payload length is "43". A GetEPACommandPayload followed by SetEPACommandPayload round-trip should restore the fields when the strings fill their widths. GetEPAMacroString should still clear the string for a sub-block other than 9 or a parameter number outside 1 to 7. For the simpler blocks, I'd check the "23,4", "17,3" and "15,7" group strings and the "0" and "35" payload lengths. A reflection check that no public member still contains IXDEZO would catch any class that was missed.